Two places in the fax service tests each have their own way of finding a free loopback port. The test harness that starts the stub fax server does it inline, and the SIP gateway test keeps a private helper that can also check whether a given port is free again. Tests should share one port-finding routine so the behaviour stays consistent and is defined in one place.

Right now the SIP gateway test class has a private FreePort(int port = 0). It starts a TcpListener on loopback at the requested port and returns the bound port, returning 0 on SocketException, and it always stops the listener. The test uses it twice: once to pick a SIP port to inject into the data file, and once inside FaxServer.Wait to confirm the port is released after the service ends. Separately, the FaxServer constructor opens a TcpListener on port 0, reads the port, and stops it, without any exception handling. Same idea written twice.

I'll move the helper into FaxServer as a public static FreePort with the same signature and semantics, and have the constructor call FreePort() for Port. The test then calls FaxServer.FreePort in both places and no longer needs the System.Net and System.Net.Sockets usings. Putting it on FaxServer, not in a new utility class, fits because FaxServer already holds shared statics like Wait and Field. One small behaviour change: for port 0 a SocketException in the constructor would now give a Port of 0 instead of throwing, which is probably acceptable. The existing test already pins the release check; it just needs to keep passing.